Two vulture tests each repeat the same three-step wait: they run until the "Nis" object appears, step forward until it is within 7 units of the camera in x, then step once more so its scream has played. The steps are the same in both tests and differ only in the timeout. I want this wait written once, so a change to the scream distance or timing is made in one place.

Today the first-scream test and Vulture_screams_cycle_through_three_clips both call RunUntil("Nis", seconds). Each then loops "run 0.04" while the vulture's x minus Cam.position.x is greater than 7, and does one more "run 0.04" so the sound has been set. The only difference between them is the timeout, 60 in one and 120 in the other. Keeping two copies means the distance threshold and the extra step can drift apart.

I'll add a small static helper beside Find and Tick. It takes the timeout in seconds and returns the vulture GameObject, so each test keeps its own assertions on Sound and Pref. I'm passing the timeout in rather than fixing it inside, because the cycle test starts at nismanIndex 2 and waits longer. Its behaviour must stay exactly the same: strictly greater than 7, then one extra step. The helper gets a short doc comment that says what "screaming" means here. No other code needs to change. The existing assertions already pin down the result: "nisman1" with index 1 in the first test, and "nisman3" with index 0 in the cycle test. They should pass unchanged.